Several local names in the weapon firing code mislead readers about what they hold. The spray value taken per shot is named as if it were a tangent, but it is an angle in degrees. Anyone tuning spread or reading a replayed ShotInfo can misjudge its units. The names should describe what the values are, and firing behaviour must stay exactly the same.

When a shot fires, the code resets _recoilIndex once recovery time has passed. It then takes a spray value from _spread.TakeShot, passes it to SpreadModel.ApplySpread to bend _aim.forward into the center direction, and stores the same value in the ShotInfo it builds. The local is called sprayTan, which suggests a tangent of the cone angle. I take the value to be in degrees, but before renaming I still need to check that TakeShot returns degrees and that ApplySpread converts from degrees. A wrong unit in the name invites someone to add a needless conversion or to read replay data wrongly. The same cleanup fixes other misleading locals, such as move/roll in the death camera and magTop/rear in the viewmodel builder.

I am choosing to rename the local rather than convert it to a real tangent. Converting would change the maths and need retuning, which is not the goal. This is a rename only, so the spray direction and the pellet seeding stay the same. Existing fire tests should pass unchanged. The ShotInfo parameter and field that take this value probably need a look too, so their names match the unit.